In a data detail view, when a search box loses focus after the user has typed into it, the typed text is wiped and replaced by the localized placeholder. Typed search text should survive focus loss. The placeholder should only come back when the box is actually empty.

TextBox_LostFocus casts the sender to a TextBox and checks only whether its Tag is empty. When it is, it sets Tag to "search" and puts the placeholder from LanguageResManager.GetResourceValue("MainView_id_1") into Text. The existing comment says this fires on every focus loss after real input. So the Tag check alone can't tell an empty box from one holding typed text, and the typed text gets overwritten. The likely cause is that the focus handler clears Tag when the user starts editing and nothing puts it back. I could rework how Tag is tracked across the other handlers, but the smaller fix is to also require that textBox.Text is empty before restoring the placeholder.

Edge cases: whitespace-only text stays as typed, because IsNullOrEmpty doesn't trim. Also, Tag.ToString() still throws if Tag is null. That part stays as it is.

A test should type text, blur the box, and check that the text and the empty Tag remain. A second test should blur an empty box and check that the placeholder and the "search" Tag return.